When a player types a campaign code on the campaign screen, an unknown code gets only a generic "couldn't accept" reply, not the game's own text for an invalid code. Entering a code the account has already redeemed is not refused with the game's "already accepted" text either. Each case should get its proper message with no communication-error alert, and a valid code should still deliver its jewels to the inbox the first time only.

Today an unknown code such as NOSUCHCODE ends on 受付できませんでした。, a catch-all failure text. The client has more specific texts for these cases: 受付できないコードです。 for a code that does not exist, and このコードはすでに受付済みです。 for one already used. The server's reply probably does not tell the two apart, so the client falls back to the generic message. I plan to have the server report which case happened, in whatever form the client already reads, so that the client picks the right text by itself and no error alert appears. A repeated redemption must be refused before any jewels are sent, so the 500 jewels reach the inbox only once. I still need to check where the account records which codes it has used.

The test extends its existing flow. After WELCOME2015 succeeds, it closes that alert with btn_alertCross, types the same code again and sends it. Because the success screen is no longer the last one, the checks for × 500 and あなたの受信ボックスに届いています！ move from LastScreen to the whole output. The last screen must now show the already-accepted text. The wrong-code text is checked anywhere in the output, and 通信エラー, "no button" and "Exception" must not appear. The test does not count inbox items, so a second grant would slip past it. That is worth checking by hand.